The serialized-size calculation for GC_OTHER_PLAYER_ITEM undercounts the repeated fields gems, QiHuns and QiHunLevels. Their field numbers (18 to 20) need two-byte tags, but only one byte per element is counted. The computed size must match the bytes the writer actually emits. Otherwise buffers and length prefixes come out short whenever these lists are non-empty.

In the size computation for GC_OTHER_PLAYER_ITEM, each of the three repeated uint32 fields first sums ComputeUInt32SizeNoTag over its elements. It then adds the list's Count as the tag overhead, which assumes one byte per tag. The comment there already says fields 18 to 20 sit at or above 16 and need two-byte tags, and that this sum has to stay in step with the write loop. So the per-element tag cost is wrong by one byte for every element, and the computed size falls short by the total element count across the three lists.

I could hardcode 2 * Count. I would rather multiply Count by pb::CodedOutputStream.ComputeTagSize of gemsFieldNumber, QiHunsFieldNumber and QiHunLevelsFieldNumber. That ties the count to the real field numbers, so it stays right if they are ever renumbered. It also matches how the rest of the library sizes tags. I assume those FieldNumber constants exist with the values the writer uses; this needs a quick check. I will also reword the comment, since it no longer describes a one-byte shortfall.

A test should serialize a message with several entries in each list and assert that the serialized size equals the written byte length. It should also cover empty lists, where the added term stays zero.